In an online game, when the opponent's received turn kills the human's last unit, the game-over panel ("You lost!") appears, but whose-turn text is still written over it afterwards. Once the game has ended, no turn text should cover the panel.

When a received turn is processed, the handler sets CurrentPlayerTurn back to the human if the turn is over. It then calls GameOverCheck and only after that WhoseTurnText. So when GameOverCheck detects the loss and shows the GameOverWinner panel, WhoseTurnText runs next and writes turn text into GameText over the result. Calling WhoseTurnText first and GameOverCheck last lets the game-over handling have the final word. I expect it to clear GameText, much as an earlier test already expects an empty GameText, but that still needs a look. Suppressing the turn text inside WhoseTurnText when the game is over would need a status check there. Swapping the two calls is smaller.

The existing test for a received turn that ends the game already checks that the unit is dead, that "You lost!" appears and that the status stays WWWState.GameOver. It should also assert that KD.MainScene.GameText.text is empty, and its summary should say so.